An intercom device handed to the SDK owner gets no page. After Start there is no UI, no title or status feedback, and changes the device reports are never reflected. An intercom should open with its full page and feedback in place and stay current as its state changes. Devices that have no page should keep working as they do today.

Today the owner's constructor only stores the device and reads the licence state, and Start works through priAdapter. For an owner built from just settings and a device, nothing ever fills priAdapter. The null-conditional calls in Start then do nothing, so the page and feedback properties never come into being. I plan to pick the adapter from the device type inside Start, when none exists yet: an intercom gets CPLLCSDKDeviceIntercom and anything else gets null. Doing this in Start rather than in the constructor means the adapter receives the onConsole and onException delegates the caller set after construction. I hook device.onChanged to update only when a new adapter is made, so calling Start again does not subscribe twice. I should confirm that update fits Action. A device with no page still passes safely through the null checks.

The page and feedback properties belong to the entity, so I establish them in the constructor, before the adapter retrieves its attributes. I still need to check that the adapter's own establish calls keep these existing properties rather than replacing them. A test should open an intercom and check the control layout, alerts, title and status feedback. It should then raise onChanged and confirm that the feedback updates while the licence-driven feedback stays as it was.